The level button class has confusing names. The method that runs when a level button is pressed is called temporaryFunction. The callback for the "Locked!" message box is HandleHandleokFunctioninOKFunction. The flag in updateValues that decides whether the labels get redrawn is called wasOne. None of these names say what the thing does, so reading or changing the click, lock and refresh logic is harder than it should be. Rename them to say what they mean, and keep the behaviour exactly as it is now.

Right now performClick calls temporaryFunction. That method plays the button clip, handles the level click, and on the locked branch plays clip_crash_2 and opens messageBoxOK with HandleHandleokFunctioninOKFunction as the OK callback. That callback only calls Moo_LevelSelectSimple.show(). It then forces updateValues(true). Inside updateValues, a bool named wasOne starts as force. It gets set to true if the stored levelMax, the completed count for myID, or Persistent.debug_enable_levels differ from the cached values, or if _setOnce is false. When it ends up true, the labels redraw. None of the current names describe any of this, and "wasOne" in particular hides the meaning.

I'll rename the three things: clickLevel for the click handler, handleLockedOK for the message-box callback, and needsRedraw for the flag. These are purely local changes. I'm keeping the callback as a named method rather than inlining a lambda, because that keeps the change a pure rename and leaves the delegate passed to messageBoxOK untouched. The same kind of cleanup is going into related menu code, such as gogogo in the intro menu, so the naming style stays consistent.

Edge cases are limited to references. performClick is an override and keeps its name. The renamed methods are private, so probably nothing outside this class calls them, but I should search the project, including any string-based invocations, before settling it. A test should pin down that a click on a locked level still shows the locked message, that OK still returns to the simple level select, and that the labels refresh when levelMax or the star count changes.